The persistence code that reads ledger data has fields and locals with cryptic names: a context factory called `_bdb`, a context called `bench`, a transaction called `snap`, and in the business store `bfo`, `bfp` and `bfq`. Anyone reading the trial balance loader or the store has to guess what each one holds. That makes the transaction and snapshot handling harder to review than it needs to be. I want these names to say what they are. Behaviour, the public constructors and the query logic must stay exactly as they are today.

The trial balance source takes an `IDbContextFactory<LedgerDbContext>` and stores it in `_bdb`. `LoadAsync` creates a context named `bench` and opens its connection by hand. It then starts a deferred SQLite transaction named `snap` and hands it to EF Core through `UseTransactionAsync`. Under it run the company existence check, the account query and the entry/line join, and at the end it commits `snap`. The logic is fine. The trouble is that the names hide what the comments are trying to say. "bench" suggests nothing about a database context. "snap" hints at the snapshot only to someone who has already read the comment above it.

I will rename `_bdb` to `_factory`, `bench` to `db` and `snap` to `snapshot`, and change nothing else. `db` matches what the business store methods already use for their contexts. `snapshot` fits the comment that the deferred transaction gives one database state across all reads. `efTransaction` is already clear and stays. I considered wrapping the open-connection and begin-transaction steps in a shared helper, since the business store methods repeat the same pattern. That would change structure and not just names, so it belongs in a separate change.

The same cleanup covers `SqliteBusinessStore`, which is a partial class spread over several files. There `bfo`, `bfp` and `bfq` become `contextFactory`, `actorName` and `eInvoiceEngine`. Every use in every partial file has to follow, or the build breaks. That includes each `CreateDbContextAsync` call, the `new SqliteVatStore(contextFactory, Actor)` construction, the constructor assignments and the `Actor` property reading `actorName`. There are probably more uses in partial files I have not touched yet, including any that read `bfq`, so I need to search the whole project for each old name. Constructor parameter names stay as they are, so callers and DI registrations are not affected.

A rename cannot change behaviour, so no new test is strictly needed. The existing tests should still pass unchanged. The trial balance tests are worth running in particular: they should still reject an unknown company with "Der ausgewählte Mandant existiert nicht." and should return accounts and postings from one consistent state. For the business store, a clean build plus the existing load, closing-preview and audit-package tests confirm that no reference was missed.